Applying a speed upgrade to a bomb-type bullet raises its actualSpeed above zero. It then stops counting as a bomb and starts getting thrust. Speed upgrades should leave actualSpeed, and so bomb status and thrust, as set in Awake. Upgraded bombs must keep dropping under gravity.

Right now isBomb is true when actualSpeed is 0 and the rigidbody uses gravity. actualSpeed is copied from speed in Awake. The upgrade method adds upgrade.speed to speed, and it also adds it to actualSpeed. So a bomb with zero speed that gets any speed upgrade ends up with a non-zero actualSpeed, fails the isBomb check, and probably starts being pushed like a regular projectile. The fix is to stop touching actualSpeed in the upgrade path and let the speed field carry the upgraded value. I also need to rewrite the isBomb doc comment, which currently says only an upgrade changes actualSpeed.

I still need to check whether anything reads actualSpeed expecting upgrades to show up in it. A non-bomb bullet that is upgraded after Awake will no longer speed up, and that may matter. A test should upgrade a gravity bullet with zero speed and assert that isBomb stays true while speed increases.